The Shift4 gift card entry points (activate, allocate, balance, cancel, cashout, deactivate, reactivate, reload) can return null when the gateway sends back an empty reply with no message. Callers then have to special-case null, and any caller that reads the response directly can fail on it. Every one of these operations should always hand back a response object. An empty reply should come back as a blank response with CmdStatus unset. Gateway errors should keep their current shape: CmdStatus "Error", the gateway message, and Code left unset. The doc comment should describe the new behaviour.

Each gift card wrapper follows the same pattern. Process_PrepaidActivate, and the matching methods that call Shift4_GiftCards.Allocate, Balance, Cancel, Cashout, Deactivate, Reactivate and Reload, fill in transInfo (Total where an amount applies, and TimeoutSeconds from DataCapParams.Credit_TimeoutSeconds), call the gateway, and then build `result` from what comes back. The comment on Process_PrepaidActivate says plainly that an empty reply with no message leaves result null. So `result` is only assigned when there is something to map: an error message, or data in the reply. A reply with neither falls through and the method returns null.

That null is the problem. Each caller has to remember to check for it. It is also inconsistent with the error path, which always produces an object. Once a call has reached the gateway, the caller should always receive a response it can inspect.

The smallest fix is to set `result = new EpsCardResponse()` in each of the eight methods, immediately before the Shift4_GiftCards call. I place it there, and not at the variable's declaration, so I don't change what happens when something throws earlier, while transInfo is being set up. I want to leave the existing exception handling alone, and I still need to look at what those catch paths return. The code that follows the call already assigns or fills in `result` on the message and data paths. It either overwrites the blank object or sets fields on it, so those outcomes stay the same. I chose not to add null checks in every caller. That would spread the same fix across many call sites and would still leave these methods returning null.

One edge case is that the blank object has CmdStatus unset. A caller that treats anything other than "Error" as success needs a look, because an empty reply would previously have hit the null path. Now it may be read as an approval. Callers should treat an unset CmdStatus as neither approved nor errored. Cancel takes a token and no PersistenceManager, but it follows the same pattern and gets the same fix. I will update the summary on Process_PrepaidActivate so it no longer says the result is null. I should also check whether the other methods carry similar wording.

Tests should cover each of the eight operations with a stubbed empty reply and no message, and assert that the result is non-null with CmdStatus unset. They should also pin that an error reply still yields CmdStatus "Error" with the gateway message and Code unset, and that a normal successful reply maps exactly as before.